When an OATH code is recorded for replay checking, its ideal time assumes 30-second steps. Tokens with a different time step get a wrong ideal time. The ideal time should scale with the token's actual interval, so replay tracking stays correct for every token.

Right now the RecentOath constructor takes a username, the OTP, a deviation and an expiry. It sets _ideal to DateTime.Now and then adds or subtracts 30 * |deviation| seconds, depending on the sign of deviation. The 30 is hard-coded, so a token configured with a 60-second step ends up with an ideal time only half as far from now as it should be. The fix is to pass the token's interval in as a new constructor parameter and use it in place of 30 in both branches. I also need to update the comment so it no longer claims steps are always 30 seconds.

I don't want to look the interval up inside the class, because the caller already knows which token matched. Every place that constructs a RecentOath now has to supply the interval, and I still need to find those callers. A deviation of 0 goes into the else branch and subtracts zero, so it still gives now. A test should check that deviation 2 with a 60-second interval gives now plus 120 s, that -3 gives now minus 180 s, and that 30-second tokens behave as before.